The matchmaking tests cover only part of what a player goes through when joining a game. The lobby is always picked as if the connection were fast, so the slow-connection lobbies for classic, hardcore, target-shooting and rumble modes are never reached. The joiner stays on the launch scene and never loads the level the room's master is playing. A server that never answers only sends the player back to login; the connection is never seen giving up, and nobody checks that a later try can still connect. The tests should cover all of this.

Today the join test registers rooms with only a name, a lobby, a capacity and a player count. It checks that the joiner picks the lobby's room with one player over the room with two players and over the room in another lobby. After one more engine step it asserts that the active scene is still "05LaunchScene". Every case uses an "_under180" lobby, apart from monkey race, which has no suffix. So the choice of lobby by ping is never tested, and the test calls staying on the launch scene correct. The real outcome is that the joiner follows the room master into the level, so that assertion is what I want to replace.

I want to set the network ping before launching and pick values around the boundary. Ping 0 and 179 should give "_under180", and 180 and 200 should give "_over180". Monkey race stays without a suffix even at 200. Each room also needs to carry the scene its master loaded: "05", "MonkeyRace", "TargetShootingMerkel" or "MonkeyRumble". Then, after the step, the joiner's active scene should match it. The room in the other lobby gets "05" so that every room has a scene. This probably means the host stub has to expose a settable Ping and take a scene argument in HostAddRoom. The in-game ping label should then show that same value, not a fixed 0ms, and another test should check "120ms".

For the unreachable server I want the timeline pinned down, not just the end state. At 9.9 s the client should still be in ConnectionState.Connecting, and after 0.2 s more it should be Disconnected. So the connection attempt gives up at about 10 s. The launch scene still holds until about 19.5 s in total, then goes to login with the "Conexão perdida, tentando se reconectar" tip. After that the test makes the server reachable again and launches mode 1, which must reach scene "05". That catches any state the failed attempt leaves behind, such as a stuck connection state or a stale room. I still need to check how the launch scene resets its timers and how the stub clears its state on disconnect.

The same stub is used by other tests. Spawning a remote player's object through the host, rather than creating it and then setting its ownerId by hand, keeps ownership the same in every test. Streamed state needs a way to be passed between views, and removing a player should destroy that player's objects. I expect to move the pusher test's Remote helper onto that path as well. A new test should check that a remote monkey follows what its owner sends and disappears when the owner leaves.